Adam's learning-rate decay compounds across calls. Each Update multiplies LearningRate by the decay factor and keeps the result, so later steps shrink far too quickly, and the configured LearningRate drifts away. The rate actually applied should be LearningRate / (1 + DecayRate·iteration), and LearningRate should keep its configured value.

Right now Update scales LearningRate in place by 1 / (1 + DecayRate * iteration) whenever DecayRate > 0. The existing comment already admits that each call starts from the rate the previous call left. So after n iterations the applied rate is the product of all earlier factors, not the intended LearningRate / (1 + DecayRate * n). The property also no longer matches what the user configured. The fix is to compute a local rate at the top of Update, decay that copy, and use it in the parameter step. LearningRate itself never changes. When DecayRate is 0, rate equals LearningRate, so behaviour there is unchanged.

A test should build Adam with 0.1 and decayRate 1. It sets w=1 and grad=0.5 on a FullyConnected layer and calls Update at iteration 1. The bias-corrected step is 1, so w should come out as 0.95, and LearningRate should still read 0.1 afterwards.